Using the editor's "add button" action while no canvas is open for editing should do nothing. Right now it still tries to add the new button element, which probably leads to an error or an orphaned item. The editor needs to hold up when the add command fires before any canvas has been loaded.

AddButton builds a JSON template for a button: an id from Nsb.Classes.Formulas.NewId, Calibri 16pt css, scale 1, an 80 by 30 size, a fixed position, and absolute parent dimensions of 320 by 480. It then calls AddItem with that template every time. Nothing checks whether an editable canvas exists first. AddItem probably inserts the element into MiCanvasEdit.PrimaryCanvasEdit, so when that is null the call fails or does something undefined.

The smallest fix is to call AddItem only when MiCanvasEdit.PrimaryCanvasEdit is not null and otherwise return quietly. I could put the guard inside AddItem instead, which would cover every caller. But I haven't checked what AddItem's other callers expect, and other add methods in the project may need the same guard, so I still need to look at them. A test should confirm that AddButton with no primary canvas raises no exception and adds nothing, and that with a canvas present one button item appears with the template's properties.